The TipologiaDocumento enum now has one canonical name per document type, such as DDTEmesso for issued delivery notes and DDTRicevuto for received ones. This file's check still uses the old names DDT_Vendita and DDT_Acquisto. It needs to match the unified naming so the code builds and stays consistent with the rest of the operational modules.

This method reads the accounting parameters through GetParametriAziendaContabili. It then decides whether partita and riferimento keep their original values. That holds when the document is a DDT, a confirmation or return DDT, or a value-only fiscal adjustment. The sales and purchase DDT cases are written as TipologiaDocumento.DDT_Vendita and DDT_Acquisto. Across the codebase the enum members are being consolidated: sales DDTs become DDTEmesso, supplier DDTs become DDTRicevuto, and invoices become FatturaEmessa and FatturaRicevuta. The old aliases should not survive here.

I only swap those two names and leave DDT_Conferma, RDDT_Conferma, RDDT_Vendita and the Rettifica* values as they are. Those names still appear in this same check, so I assume they remain valid, but I should confirm that. I rename rather than add the new names beside the old ones because the goal is a single name per type. I also need to check that each old alias maps to the same underlying value, so that which documents qualify does not change. A test should confirm that issued and received DDTs still keep their original partita and riferimento.